The J12 rotate blocks (RotateBlock, RotateBlockForce and RotateBlockAuto) have no tests covering how they turn while the player touches them and when they are let go. That includes the case where a block is on by default and its default angle sits above its target. Without coverage, a regression in hold/release turning or in the inverted default could ship unnoticed. Tests should pin this behaviour down.

The other mechanics tests in this class build a scene through Host.Build, add components with Add, advance time, and read the angle with Z. The rotate blocks need the same treatment. I add two facts. The first places a plain RotateBlock, a RotateBlockForce with a kinematic Rigidbody, and a RotateBlockAuto at the origin. After Hold(1) both touch-driven blocks should read 30 degrees. After Release(2) they should be back at 10. The auto block should keep turning on its own whatever the touch state does, reading 354 by then. I make the force block's rigidbody kinematic so physics can't push it and the angle stays deterministic. Release(2) is probably long enough for the block to settle at its rest angle, so the test also checks that turning stops there.

The second fact covers the inverted setup. I set default_rotate to 70, target_rotate to 10 and default_off to false on both the plain and the force block. Released for 4, they should sit at the target of 10. Held for 1, they should move back toward the default and read 30. This checks that "on by default" flips which state drives toward the target, and that a downward-turning block works as well as an upward one. I assert with zero decimal places, so small frame-step jitter is tolerated but the wrong direction or a missing clamp is not. The Hold and Release helpers probably already exist in the file; that still needs a look.